The top-level game state is tracked as a plain integer, and code across the game compares it to bare numbers like 2, 3 and 4. Readers have to remember or look up what each number means: 1 is the opening sequence, 2 the main menu, 3 level loading, 4 active play and 5 the storage error notice. Comments like "State 4 is the running level" exist only to explain these numbers. Every check and assignment of the game state should name the state it means, with exactly the same behaviour as today.

In this file the player's Update reads GameManager.currentGameState twice. When it equals 3, it restores HPcurrent from DataStatic.playerHealthAtSave and related saved stats. When it equals 4, it rebuilds bonuses every frame. Two draw routines only draw the cat body when the state is 4. A HUD block draws only when the state is 4 and MenuManagerStatic.inventoryActive is false. The same bare numbers appear in the zombie manager, the other-cats manager, the menu manager and the main update loop. That loop is where 3 always moves to 4 and the storage notice 5 returns to 2, while the menu manager sets 1 for a new game from the title. The numbers carry meaning only through nearby comments, and a typo such as 3 for 4 would compile and quietly break a state.

The sub-states already use a named enum, eeSubStateOpening, cast to int when assigned to currentSubState. I'll follow that pattern for the top-level states with an eeGameStates enum: OpeningSequence, MainMenu, LoadLevel, LevelActive, SaveLoadError. I'll cast at each use rather than change currentGameState to the enum type. Changing the field's type would touch every reader and writer at once, including any I haven't checked yet. Casting keeps the field an int, so unconverted code still compiles and behaves the same.

The key risk is the numeric values. Each member must equal the literal it replaces (1 through 5), or a check silently drifts. I'll give them explicit values rather than rely on declaration order. I'll also use the matching name at each site: 3 is LoadLevel and 4 is LevelActive in the player, zombie and cat managers. The comments that cite state numbers can stay for now, since the numbers don't change, but they should be tidied later. Other files probably still hold bare state numbers, so I need to search the whole project for comparisons and assignments to currentGameState.

A test can't easily see the rename, so it should pin down behaviour. The enum members should map to 1 through 5. After a frame in LoadLevel the state should be LevelActive, with player health restored from the saved value. An A press on the storage notice should return to MainMenu. Choosing a new game should set OpeningSequence. The cat body should draw only while the level is active.